Timer0's period and reload calculations ignore the PSA bit (bit 3) of T0CON. When PSA is set, the PIC bypasses the prescaler and counts 1:1, but the tool still applies the selected prescale. The computed period and TMR0 value are then wrong by that factor. Both calculations should honour PSA.

Today getPeriod and getTMR0 both take the prescaler from getPrescaler(T0CON) and never look at bit 3. With PSA set, the hardware feeds the fOSC/4 clock straight to TMR0. The code still scales by the prescale field, so even the lowest setting doubles the result. I could change getPrescaler itself, but it is probably also used elsewhere, for example to describe the chosen prescale value, so that still needs a look. Forcing it there could change unrelated output. I'd rather handle the bypass where the period and reload are worked out: if (T0CON & 0x08) is set, set prsc to the 1:1 value in both methods. Both the 8-bit and 16-bit branches then pick it up.

The test should pin down the 16-bit case. T0CON 0x08 with TMR0 0x0BDC gives 62500 counts at 5 MHz, so the period is 0.0125 s. In reverse, 80 Hz gives a reload of 3036, the same reload that 0x00 gives at 40 Hz. That shows the factor of two is gone.